The ground probes and the collision sweep pass a bare ~4 as their layer mask, so a reader has to rely on a comment to learn that it means "every layer except Ignore Raycast". The same literal appears in other ground-sampling code too. These casts should state that intent by name, with the same hit results they give today, so that no one has to decode the mask again.

Right now the ground query does a RaycastNonAlloc and, if the buffer comes back full, falls back to RaycastAll. The step sweep is a SphereCastAll that runs 0.08 past the step. All three use the mask ~4 with triggers ignored. ~4 clears only bit 2, which is Unity's Ignore Raycast layer. Unity already exposes that exact mask as Physics.DefaultRaycastLayers, defined as the complement of the Ignore Raycast layer bit, so I can swap it in at every call site and the layers tested stay exactly the same. I'm deliberately not using Physics.AllLayers: it looks like a tidier "everything" mask, but it includes layer 2 and would start hitting colliders that are meant to be invisible to these casts.

The comments that explain ~4 need rewording so they describe the default layers and no longer walk through the bit arithmetic. The ground-sampling RaycastAll elsewhere uses the same literal and gets the same treatment. While I'm on magic numbers, the artillery range check hardcodes 420 where MaxRange already exists, so it should use MaxRange directly and keep its inclusive <=. A test should show that a collider on layer 2 and a trigger collider are still skipped by both the ground probe and the sweep, and that an ordinary collider is still hit.